The reporter test that seeds a change row for "example.test" and checks the generated reports is unreliable. Clearing the leftover change table between runs goes through a helper whose effect on the table is not just "empty it". Building the insert's parameters depends on how the compiler infers a mixed-type nested array literal. The XLS branch also fails if the export is named with ".XLSX" instead of ".xlsx". The test should start each run from an empty but intact change table, insert exactly one known row, and accept the workbook extension in any letter case.

The test seeds `example.test-ADCT_CH` before exercising the reporter. If the table exists, it calls `Database.Zap(ch, cn)`. Otherwise it creates the table with the full column list. It then inserts one row through a parameterised `SqlCommand`. The parameters come from a nested array literal that starts with `New Object() {"@n", "jdoe"}`, continues with bare `{...}` pairs, and ends with `{"@on", Now}`. The XLS branch asserts `Assert.EndsWith(".xlsx", files(0))`.

Each of these is a weak point. I am not confident about everything `Zap` does to a table. If it drops or restructures the table instead of only removing rows, the following insert against that column list can break. A plain `DELETE FROM [ch]` says exactly what the test needs: keep the schema, lose the rows. I prefer that to deleting the table and always recreating it, because the CREATE branch already covers a missing table and the delete leaves an existing layout alone.

The parameter loop relies on the compiler inferring the outer literal's element type from a mix of an explicit `Object()`, string-only inner literals, and one that mixes a string with a date. That inference is fragile under stricter compiler settings and hard to read. I'll flatten it into one `Object()` of values, in the same order as the VALUES clause. Each value is paired with its name by index, from a space-separated list that is split per iteration. The names must stay in the same order as `@n,@p,@c,@t,@pn,@o,@v,@by,@on`, because a mismatch would silently put values in the wrong columns.

For the extension, xUnit's `EndsWith` compares case-sensitively, and whatever names the export may produce an upper-case extension. Lower-casing `files(0)` with `ToLowerInvariant()` before the check keeps the assertion about the extension and not its casing. The `ZipFile.OpenRead` call still uses the untouched path.

Other tests around the audit and cleanup code are being tightened at the same time, but this file needs nothing beyond these three spots. The test should pin down three things. After seeding, the change table holds exactly the one `jdoe` row. Its columns carry the values they were bound to, for example `description` under Property Name and `old text`/`new text` as the values. The XLS branch opens a real zip archive whatever the extension's case.